The billboard-caching code in ScreenLib is hard to follow because several local names mislead the reader. The variable holding the result of Etc.CheckAngle is called angleRadians, but it is used as degrees. The camera-to-object vector is called enemyLoc, though these routines draw any object. The mesh's height is a one-letter m. Nearby files have similar noise: a vague cache lookup name, and casts that do nothing. Please make the names say what the values are and drop the pointless casts, without changing what anything renders.

Today the card-building code measures the source mesh's height as sourceMesh.Box.max.Y minus min.Y and stores it in a local called m. That one value sets worldHeight, both sides of the Matrix.OrthoLH view, and the 1F/m scale factor. The three draw paths (the cached path, DrawOptimized and Draw) each subtract camera.Position from location, normalise the result into enemyLoc, and pass its X and Z to Etc.CheckAngle, storing the answer in angleRadians. That value becomes posAngle as its negation plus 90. Then yaw, converted with Etc.RadianToDegree, is subtracted, and the result is wrapped while it is 360 or more.

The names are the whole problem. Adding 90 to the angle, subtracting a yaw already converted to degrees, and wrapping at 360 all show that CheckAngle's result is probably in degrees. Calling it angleRadians invites someone to "fix" the units and break the billboard facing. enemyLoc suggests these paths are tied to enemies, but they are general drawing routines that take any location. It is also a direction, not a location. m forces the reader back to its assignment each time it appears in the projection and scale code.

I will rename rather than restructure. m becomes meshHeight, enemyLoc becomes toObject, and angleRadians becomes angleDegrees, identically in all three draw methods so they still read alike. I could convert the angle to real radians, or pull the repeated angle block into a shared helper. The first changes arithmetic I have no reason to touch. The second is a larger refactor than this cleanup needs. Keeping the expressions exactly as they are, with only the identifiers different, means the behaviour cannot shift. That includes the existing comment's note about a flat mesh, which this rename does not address.

In other ScreenLib files I will also make small, purely cosmetic edits. In the mesh cache lookup, test becomes cached. I will remove casts that add nothing: the (float) on the client height passed to MathLib.Frustrum, the (int) on the literal 255 in Color.FromArgb, and the (S4DMeshVertex) cast when copying from baseVertices into workBuffer. That last one probably holds only if baseVertices is already typed as S4DMeshVertex, so I will confirm the declared element type before dropping it. Frustrum's parameter type should be checked too, so the call without the cast still resolves to the same overload. I should also search the project for any other place that relies on the old local names, for example in comments.

None of this should change observable output, so a test only needs to pin down equivalence. The card size and ortho projection for a given mesh should match. For a fixed camera position, object location and yaw, each draw path should produce the same negangle and pick the same cached view as before. The build should also compile cleanly with no new overload or conversion warnings.